The place editor does more than people expect. Adding a place can suddenly recentre and zoom out the map. Cancelling the Excel export still writes a spreadsheet to the temp folder and opens it. The map's right-click menu has "Delete all places", which wipes every place with one stray click, and it repeats "Load places from file...". The Change icon submenu ends with an "Edit icons..." entry, and the toolbar has a Categories button. Cancelling the export should do nothing, adding a place should leave the view alone, and those extra entry points should go.

Right now, every successful AddPOI ends with a call to ShowAllPOIs. That method takes GetOwnPOIs and checks whether each one falls inside the control, using IsPOIShown, which converts the place with FromLatLngToLocal and compares it to the control's width and height. If any place is outside, it centres the map on the middle of the places' bounding box and steps Zoom down until they all fit or MinZoom is reached. The user's carefully framed view jumps after a single add, so I'm removing the call and both helpers. Making it optional would keep the surprise for anyone who doesn't find the switch.

AddPOI also takes a CategoryName. When it is non-empty, GetCategoryIndex looks it up in CategoryNames, and if it isn't there it appends the name and rebuilds the list box through SetCategorysToListBox. This is a quiet way to create categories. I'm having AddPOI always use the list box selection minus one, as the empty-name path already does, and I'm deleting GetCategoryIndex. I'll keep the parameter in the signature so existing callers still compile, and I'll update the summary to say the place goes into the selected category. Callers that pass a real category name, probably the CSV loader among them, need a look, because the name will now be ignored.

ExportToExcel currently falls back to a timestamped file under the temp path when the save dialog isn't confirmed, and then opens it anyway. Cancelling has to mean cancel. So I'll return when ShowDialog is not OK and otherwise use the chosen FileName. The summary needs to drop the temporary-file wording too.

The remaining work is removing UI. AddEditIconsMenuItem is called in two places: once at the end of the icon loading near the top of the file, and once after the icon submenu is rebuilt from POIIconsListView. It appends a separator and "Edit icons..." to ChangeIconMenuItem, so both calls and the method go. After that the submenu holds only the icon items, with no trailing separator. CategoriesButton_Click and DeleteAllPOIsMenuItem_Click go too. In the designer I'm removing CategoriesButton, LoadPOIsMenuItem and DeleteAllPOIsMenuItem, so the map context menu keeps only "Add a place here...". LoadPOIsMenuItem reused LoadPOIsButton_Click, which stays for the button. I still need to check whether ShowDefineCategories, ClearAllPOIs and ShowSelectIconForm have other callers. If not, they become dead code, but removing them is a separate decision.

Edge cases. With no auto-zoom, a place geocoded far from the current view is added off screen. That is now the user's to pan to, and the marker is still in POIsOverlay and POIs. The GetExpectedCredits check at the top of AddPOI is untouched. Designer fields must leave the declarations and the InitializeComponent wiring together, or the build breaks on dangling handlers.

For tests, the insert-map test asserts that the first place's marker lies between map.Left and map.Left + map.Width. That assertion may have been leaning on the recentring. I'll switch the first place from New York to Denver, which is probably inside the default view for map type 3, and keep the expected credits and link assertions as they are. OpenEditor becomes internal so that other test classes can open the editor too. Tests worth adding: adding a place leaves Position and Zoom unchanged; cancelling the export writes no file; the map context menu has exactly one item; ChangeIconMenuItem holds no "Edit icons..." entry after the icons reload.